The mock UHF reader breaks when a tag sequence is uploaded while it is reading. If the new recording is shorter than the one playing and the playback position is past its end, the upload throws an index-out-of-range error. The replay timer can also fire while the list is being cleared and rebuilt, and then it crashes or reads a half-built sequence. Re-uploading during a live read should work, with replay restarting from the first group when needed. Separately, awaiting ReadSingleCloseProximity on the mock throws instead of giving a null tag.

Right now UploadSimulatedTagSequence clears _simulatedTagSequence and rebuilds it group by group. If DeviceOperating is set, it then rearms _sequenceTimer using _simulatedTagSequence[_sequencePosition].NextTagInterval. Nothing brings _sequencePosition back into range for the new list, which is the case the existing comment warns about. A position left over from a longer recording indexes past the end. The timer callback reads _simulatedTagSequence[_sequencePosition], raises events for that group's tags, and then advances or wraps the position. It does all of this on a timer thread with no synchronization, so it races the clear and the adds in the upload.

I'll add a private readonly lock object that covers only the sequence list and the position. I won't reuse some broader lock because other code may hold one while calling into the reader. Every touch of the list and the position goes under this lock: the clear, each add, the final rearm block in the upload, the read of the current group in the callback, and the advance/wrap step. I'll keep the lock out of the stretch where the callback raises tag events for tagGroup. Handlers run outside the lock, so a handler that calls back into the reader, or one that takes a while, can't deadlock the timer or hold up an upload.

I could also build the groups into a local list and swap the reference in at the end, so the callback never sees a partial list. For now I'll stay with the current clear-then-append structure and lock each mutation. The catch is that the callback can still fire between two adds and see a partly rebuilt sequence. So the callback has to defend itself. If the list is empty it returns without rearming. If the position is at or past Count it goes back to 0 before indexing. A shorter or in-progress list then replays from its first group instead of throwing. Once the upload finishes, it clamps the position the same way and, while the device is operating, rearms the timer from that group.

Edge cases. When the callback bails out on an empty list, playback stalls until the next upload rearms the timer, and that is fine because the upload does rearm it while DeviceOperating. The wrap check after emitting still uses Count - 1, so a one-group list keeps replaying group 0. The rearm at the end of the callback, inside its DeviceOperating check, probably reads the list for the next interval. It still needs a look to make sure it reads under the lock or uses a value captured under it.

ReadSingleCloseProximity returns a null Task. Any caller that awaits it gets a NullReferenceException, not the "no tag" result that the mock means to give. It should return a completed task with a null UhfTag. This is a one-line change, and I don't think anything else depends on the old behaviour, though callers in tests may be worth a quick check.

Tests should cover several things. First, upload a long sequence, start reading, let the position move past where a shorter list would end, then upload the short list. There should be no exception, and replay should continue from group 0. Next, upload repeatedly while the timer is running to check that reads never throw. A callback that fires on an empty sequence should return without raising any tag events. Finally, awaiting ReadSingleCloseProximity should give null without throwing.